Clicking a control group button in the HUD with a modifier does the opposite of the keyboard group keys. Ctrl/Command+click adds to the group and Shift+click replaces it. The keys use Ctrl to set a group. The buttons should set with Ctrl/Command, add with Shift, and recall with a plain click, so mouse and keyboard behave the same.

The mouse-down handler ignores any button but 0, ends editing and hides the tooltip. It then maps modifiers to a GroupClick: Ctrl or Command gives Add, Shift gives Replace, and nothing gives Select. actions.Group turns that into a ControlGroupAction for controller.HandleControlGroup. Ctrl+group key sets a group, so Ctrl+click and Shift+click have their meanings swapped. The fix is to swap the two branches, not to remap inside the action switch. Then GroupClick keeps saying what the click means. Ctrl/Command still wins over Shift, so Ctrl+Shift+click sets the group, the same as Ctrl+group key.

While I'm here I rename the plain-click case from Select to Recall, in GroupClick and in ControlGroupAction, including the fallback arm. That matches what the keyboard path does. It only works if ControlGroupAction.Recall exists in the controller. Any other user of ControlGroupAction.Select or GroupClick.Select probably needs the same rename, and I still need to check for them. A test should fix the mapping: plain click recalls, Shift adds, Ctrl or Command replaces, Ctrl+Shift replaces, and a non-left button does nothing.